Sorting in the loan returns list does nothing: whatever sort the caller asks for, and even with no sort given, the rows come back in no defined order. That makes paging across pages unreliable. The list should honour the requested field and otherwise fall back to a stable default order.

Right now the paged query calls `.OrderBy(x => NormalizeSorting(input.Sorting))`. That lambda ignores `x` and returns the same string for every row, so the database sorts by a constant and the order is effectively undefined. I'll pass the normalized string to the string overload of `OrderBy` from System.Linq.Dynamic.Core, so it is parsed as a member path. I still need to check that this file imports that namespace, as a couple of sibling services now do. The lambda-plus-switch route the code hints at would duplicate logic in every service. The same bug appears in several sibling services, so the fix is uniform.

Once the string is actually parsed, the path has to match the projection. The `loanReturn.` prefix probably matches nothing in the projected shape. The member there looks like `loan`, so the prefix becomes `loan.`. The default moves from `Name` to `Id`, since `Name` may not exist on that entity and `Id` gives a stable order for paging. A caller sort naming a missing property will now fail at runtime instead of being silently ignored. A test should check that the default order is by Id and that an explicit field sorts correctly across pages.